The OVK log records each device's timestamp in 12-hour form with no AM/PM marker, so a device provisioned at 3 PM is logged as 03:00:00. This makes the log ambiguous and the times impossible to order or audit reliably. Every entry written to this log should carry the unambiguous 24-hour time of day.

Two places write a comma-separated line to the OVK log through a StreamWriter opened in append mode: IMEI, a date-time string, the certificate thumbprint in Device_Certificate_HashString, then ovk_hex. The time part is built with DateTime.Now.ToString("hh:mm:ss"). The "hh" specifier is the 12-hour hour, and there is no "tt" designator, so morning and afternoon entries look the same. The string is also glued together with a literal "T" and "Z", so it looks like ISO 8601, where the hour is 24-hour. Switching to "HH" fixes the ambiguity and matches the form the line already imitates. Adding an AM/PM marker would break that shape, so I won't. Both writers need the same fix or the log ends up with mixed formats.

I'm leaving some things as they are. The date and time still come from two separate DateTime.Now calls, so a line written across midnight could show the wrong day. "Z" is still tagged onto local time. Both are worth raising separately. A test should log at an afternoon hour and check the hour reads 13–23, and check that midnight shows as 00, not 12.